Adding a role does not work today: the AddRole command handler has its dependencies and validation helpers in place, but nothing carries a command through to a stored role. Submitting a new role should check the role name, its properties and its admin units. It should then create the role for the current cluster with its property and admin-unit assignments, pass it to the role repository and return the new role's id. Any failure, including cluster preferences that cannot be read, should come back as an error and leave nothing added.

The AddRole handler class already takes the role repository, the employee and user read repositories and the cluster-preferences reader through its constructor, and it has validation helpers documented further down. It has no entry point, though, so a dispatched command has nowhere to go. What is missing is a Handle that fits the command envelope and returns Result<int, Error>. It should match the handlers being filled in alongside it, such as AddExternalUser.

Cluster preferences come first. They supply both the cluster id for the new role and the UseAlternateNames flag, which I pass to ValidateRole and to Role.Factory.Create. If reading them fails, I return that error before doing anything else. After that I run ValidateRole, ValidateProperties and ValidateAdminUnits in that order and stop at the first failure. Nothing should be built while a command is still invalid, and a fixed order keeps the reported error predictable. I could gather all validation errors, but every helper returns a single Result and the surrounding handlers stop at the first failure, so I do the same. None of the work is asynchronous, so I wrap each result in Task.FromResult instead of making the method async.

Building the role follows the domain API. I get the next id from _roleRepo.GetNextId, create the role as active, then call AddRoleProperty for each entry in RoleProperties and AddRoleAdminUnit on the returned property for each admin unit id. Any domain error from these calls is returned as it is. Empty property lists and properties with no admin units simply skip the loops. The handler only calls _roleRepo.Add and does not save; the commit probably happens in a pipeline or unit of work, which I should confirm. The using for Sky.WelleRio.Resources looks unused in this file, so I drop it, but I should check that nothing else in the file relies on it.

Tests should cover these cases:
- A failure from cluster preferences comes back unchanged, and Add is never called.
- With several invalid inputs at once, the role-name error wins over the property error, and the property error wins over the admin-unit error.
- A valid command returns the id from GetNextId.
- The role passed to Add carries the cluster id, is active, and holds the expected properties and admin units.
- A domain error from AddRoleProperty or AddRoleAdminUnit stops processing.